The phone test session's login helper only succeeds when the logged-in profile opens straight onto the menu. When login leads to another first view, a test that wants to check that view fails by timeout. The first sync also needs the phone's network. The helper should start the phone online and return whatever screen replaces the add-profile form.

Today the session constructor starts the phone on its temp folder with the optional deep link and issues no further command. The login helper scans the server code, types the email and password, and then calls WaitFor("[MENU]"). That couples every login to one outcome. A profile whose first view is something other than the menu makes the helper time out instead of handing the screen back to the test. I also want the phone online from the start, so right after Phone.Start I issue "network on". That way the first sync can reach the stub server without each test switching the network on itself.

For the wait, I key on what disappears rather than what appears. The form says AJOUTER PROFIL until the sync has run, and then the profile's first view replaces it. So I poll Phone.Screen every 100 ms while it still contains that text. I bound the loop by the same Limit and assert with the current screen in the message. Tests that expect the menu can still WaitFor it afterwards. A test should pin down that a successful login returns a screen without the form.